The GameData attributes pass the enum through a bare `Helper.enCSType`. That is a partial namespace that only resolves under certain `using` directives or namespace nesting, and it breaks as namespaces change. The camp target-position member (`TargetPos`) should name the enum by a path that resolves regardless of those directives, so the project keeps compiling.

The `TargetPos` property inside `namespace GameData` carries two `AllowMember` attributes, one from `CSUtility.Event.Attribute` and one from `CSUtility.AISystem.Attribute`. Both are already written with the full `CSUtility.` prefix. The enum argument, though, is the bare `Helper.enCSType.Client`. That relies on `Helper` resolving through a `using` or a nearby namespace, which is fragile. If another namespace reachable from `GameData` also exposes a `Helper`, or the current resolution path goes away, the name becomes ambiguous or unresolved.

The fix is to spell it `CSUtility.Helper.enCSType.Client` so it matches the attribute type names. The same pattern shows up in `MonsterData` and in the client `Game` class, including `Support.Language` and `Log.FileLog`, so I'm qualifying those too. Adding a `using` alias is the other option, but it hides the origin and can still collide. The attribute key strings and the `Client` value stay the same, so reflection registration is unaffected. The check is that the project compiles cleanly and that `TargetPos` is still registered for the client.